The project answer attachment repository no longer builds: its insert query names its schema through `Model.Base.Project`, which no longer resolves. It should compile again and keep inserting link rows into `[Project].[ProjectAnswerAttachmentFile]`, so answers can still get attachments.

`AddByParameter` builds an INSERT with `nameof` for the schema, the table and both columns. The schema part uses `nameof(Model.Base.Project)`. `Model.Base` now seems to exist only through an empty marker type, kept so that imports still resolve. So `Project` under `Model.Base` is probably gone, and that expression is what breaks the build. The model types this query already uses sit under the `Model.Project` namespace, so `nameof(Model.Project)` is the natural replacement. `nameof` returns only the last identifier, so it still yields "Project" and the SQL text stays exactly the same.

I could hard-code "[Project]" the way the practice link repository writes its table name. But the table and both columns of this query go through `nameof`, and changing just the schema would make the query inconsistent. I leave `GetConnection.Query` and the parameter mapping as they are.

Other query builders that refer to `Model.Base.*` probably need the same look. A test should call `AddByParameter` against the real schema and check that a row lands in `[Project].[ProjectAnswerAttachmentFile]` with the two ids in the right columns.